Several report forms show nothing useful for the first entry when they open. Bill Unit Wise Employees List, Employees Detail at a Glance and Update PRAN select the first bill unit or PPAN, but its employees, rows, totals or name and PRAN only appear after the user picks another entry. Separately, the Excel export offers a file name built from the short date, which may not save as offered. Opening a form should already show the first entry's data, and accepting the offered export name should save the file. The audit tests should cover both.

Today the audit tests for Bill Unit Wise Employees List and Employees Detail at a Glance check no entry's data until they set ComboBox1.SelectedIndex to 1. That hides a real defect. In frmBillUnitWiseList and frmEmployeeAtGlance the load code assigns the combo's DataSource before its DisplayMember. The comment in frmEmployeeAtGlance says the selection changes as soon as DataSource is set. So the selection-changed handler fires while the combo has no display member. The text it reads is then probably the row object's default string, not the bill unit or PPAN, and the query it runs finds nothing. frmUpdateBillUnit has the same ordering.

The cause is only the order of the two assignments, so the fix is to set DisplayMember first and bind afterwards. I considered two other routes. One is to force a reselect after loading. The other is to read the value from SelectedValue inside the handlers. Both would touch more code and leave the trap in place for the next form that binds this way. With the order swapped, the first selection event already sees the bill unit or PPAN as its text.

In this file I want the tests to pin the opening state before anything is picked. For the bill unit list that means three things: the combo reads "101", the grid holds the single RAM KUMAR row for that unit, and TextBox1 says "Total No Of Records are 1". For Employees at a Glance, both grids need refreshing on the UI thread before I read them, as the existing step after the pick already does. Then the combo should show P1, and the input grid should hold the one 2024/5 row with 999 in its eighth column. Label5 should read "Total 1 Rows Found", Label11 should show Totals(999, 999), and Label15 should read "Total 0 Rows Found". I also reword the doc summaries so they say "the first on opening, then the one picked".

The export has a second problem. The file name offered by the save dialog is built with Now.ToShortDateString. That is culture dependent and probably contains slashes, so the offered name is not a usable file name in a folder. I will format the date explicitly as dd-MM-yyyy. The List of All Employee test already exports to a file path it types in. I will extend it to export a second time while keeping the offered name. For that I need the test harness to treat an empty answer as "keep what the dialog offers", so TestEnv should leave the name field alone when the dequeued answer is "".

The folder is the tricky part. Mono's file dialog opens in its remembered LastFolder, not in an InitialDirectory; the code sets InitialDirectory only after ShowDialog anyway. So the test writes the temp path into MWFConfig's "FileDialog"/"LastFolder" through reflection on the Windows Forms assembly. It then expects the file at the temp path, named pPAO, " List of All Employee Export ", the dd-MM-yyyy date and ".xls". It should assert the "Data Saved" message and that the file's lines equal those of the first export, and it should delete both files afterwards. One edge case remains: if the date rolls over between building the expected name and saving, the names would differ. That is unlikely enough to accept.

Other things move with this. The Update PRAN test should assert the first PPAN's name and PRAN on opening. Its second subscriber is better inserted the way the EDP import adds one, with no PRAN, so the pick shows an empty PRAN. The dashboard's total-subscriber label also needs a look: TotalSubsciber is empty now and should count every EmpDetail row, whatever its PAO.